The payment-confirmation part of the teleconsultation communications service no longer matches the rest of the service. Its public entry point keeps an old name and an old parameter list that take a message context instead of a survey URL. It also refers to teleconsultation, step, channel and contact-type values by names that the neighbouring parts of the class no longer use. The project should build again, and this part should expose the payment-confirmation operation that the service interface declares. The payment, push and SMS behaviour should stay as it is today.

Today this part of `CommunicationsService` has a `CreateNotification(patient, teleconsultation, CommunicationServiceMessageContext context, long insertUser)` method, plus a second overload further down. Both do the same work. They choose the organisation, taking the appointment's organisation for a clinical teleconsultation that has an appointment and the patient's organisation otherwise. They fetch the active rules for a payment step, picking the validation step when `PaymentAmount == 0` and the processed step for any other amount. They then send a push notification per logged-on device or an SMS per rule, and skip any other rule type.

The trouble is naming drift. The sibling partial files are moving to verb-style async members that take `insertUser` near the end: `MissCheckInAsync(patient, teleconsultation, insertUser)` and `CancelAsync(patient, teleconsultation, insertUser, motive)`. They also use `TeleconsultationType.SCHEDULED`, `CommunicationType.Notification`, `CommunicationType.Sms` and `ContactType.TELECONSULTATION`. The missed check-in file already used `CommunicationType.Sms` before this round, and the cancel file was comparing against `TeleconsultationType.Clinica`. The enums have probably settled on the new names, so `Clinical`, `PushNotification`, `SMS`, `OnPaymentValidation`, `OnPaymentProcessed` and `TeleconsultationCheckIn` here probably no longer resolve.

I could add aliases to the enums so the old names keep working. That would leave two spellings for every value and hide which one is meant. Instead I follow the siblings. I rename the entry point to `PaymentConfirmationAsync(patient, teleconsultation, long insertUser, string surveyUrl)`. In both overloads I map the two payment steps to `CommunicationStep.PaymentConfirmation` (zero amount) and `CommunicationStep.PaymentConfirmationPay` (otherwise), which mirrors the `MissCheckIn` / `MissCheckInPay` split next door. Push contact data then uses `ContactType.TELECONSULTATION`. The SMS branch of the second overload re-checks the teleconsultation type, so it gets the same `SCHEDULED` comparison.

The parameter change is the part I have to handle most carefully. `context` disappears and `surveyUrl` appears, so I still need to check whether anything in the first method's body read `context`. I also need to check how `surveyUrl` should reach the SMS text or the notification data. Any caller passing arguments in the old order has to be updated, and `ICommunicationsService` has to declare the new signature. Since `insertUser` is a `long` and `surveyUrl` a string, a stale call site will probably fail to compile rather than bind silently.

The edge cases are about keeping behaviour, not changing it. The amount test stays an exact comparison with zero, so negative amounts still take the paid step. The first overload's condition still reads `teleconsultation.ClinicalTeleconsultation.AppointmentId` without null-conditional access. A `SCHEDULED` teleconsultation with no clinical record would throw there, just as it would today under the old name. The commit of notifications before sending stays where it is, even when the list is empty. Rules of other communication types are still skipped.

Tests should pin down four things. A zero amount asks the rules repository for `PaymentConfirmation`, and both a positive and a negative amount ask for `PaymentConfirmationPay`. A `SCHEDULED` teleconsultation with an appointment uses the appointment's organisation id, and a teleconsultation without one uses the patient's. A `Notification` rule sends with `ContactType.TELECONSULTATION` and the teleconsultation date. An `Sms` rule goes down the SMS path, and a rule of any other type sends nothing.